In the DC logon events view, the summary text of the advanced filters does not update when a filter flag is toggled, though the count does. A page of events that a newer page request or a reload has overtaken still has its rows appended, which duplicates or mixes results. Both need fixing.

Right now the flag setter notifies ActiveAdvancedFiltersCount but not AdvancedFiltersText. The comment above that call already says both the count and the summary text depend on these flags, so the text binding goes stale. I'll add the missing notification next to the count's. The object access view model has the same gap in UseIncludeMembers, so it gets the same fix.

In the handler for GetDcLogonEventsTask, a TaskFinishedMessage with non-null Reports is always appended to Reports. That happens even when the task was overtaken by another page request or a reload. I'll guard on the task's IsCanceled. I'm assuming starting a newer request marks the older one as canceled, but that still needs checking. Dropping the canceled page here is simpler than comparing task identities. The object access handler and the resolve handlers in the add-tracked-object view model need the same guard.

A test should finish an overtaken page after the newer one starts and check the row count. For logons with a page size of 2, that is 4 rows. For object accesses after a reload, it is a single row.